In BombHit's OnCollisionEnter, the bomb, block and ball checks compare their flags against a local boolean named SH that always holds true. The name is unclear and hides what is being tested. The checks should read plainly as tests of whether each flag is true, with the same behaviour.

OnCollisionEnter declares a local bool SH set to true and never changes it. It then uses it in three places: ItsABomb == SH, ItsABlock == SH and ItsAGBall == SH. Each branch therefore runs exactly when its flag is true. The extra variable adds nothing, and its name suggests a meaning it does not have, so anyone reading the handler has to hunt back up to learn that it is a constant. I am dropping the local and comparing each flag to true directly. That keeps the behaviour the same, including the Damage message sent to every hit object before any branch runs.

Writing if (ItsABomb) would be shorter. I am keeping the explicit == true form because it matches the surrounding comparisons like expl == false and splash == false and keeps the change minimal. The nested tag checks for "Target", "Water" and "Explisive" stay untouched; the spelling of "Explisive" probably has to match a tag set up elsewhere. There is no new behaviour to test beyond confirming that each flag still gates its branch as before.